Every test form builds its meter protocol object with a bare number, `new Protocol.Protocol(3)`, where 3 is meant to mean DLMS. A reader cannot tell what 3 stands for without looking it up. If the protocol numbering ever shifts, these call sites would quietly start talking a different protocol to the meters. We want every construction to state plainly that it uses DLMS.

In this file, two methods each create the protocol with `new Protocol.Protocol(3)`. They then set `RS485` from the ini file and read the meter number. Many other forms across namespaces like Dutch, CN8N403, EM1011, SELTEVIA, jallavik, ZALDEREX and VALRARA use the same bare 3. Only some carry a `//dlms` or `//DLMS协议` comment saying what it means. The constructor takes an int. `Protocol.Protocol.ProtocolList` already exists as an enum and has a `DLMS` member, so I can pass `(int)Protocol.Protocol.ProtocolList.DLMS` at each site. That keeps the constructor signature as it is.

An alternative is to add an enum-typed overload, but that touches the Protocol class and its other callers, and it isn't needed just to name the value. I still need to confirm that `ProtocolList.DLMS` really equals 3. If it doesn't, this becomes a behaviour change rather than a rename. After that, any remaining `Protocol(3)` calls in files I haven't opened need the same edit so the codebase is consistent. A small test should assert that `(int)ProtocolList.DLMS == 3`, so the link between the name and the old number stays pinned.